The configuration helper that writes settings, logo and word list to the AudioStar Pro no longer compiles, because the hardware-auxiliary and clinic-information libraries it uses now live under different namespaces. It needs to build again and still notify the device once everything is stored.

The helper imports IA.Common.GeneralHardware.Auxiliary. After all the writes, it calls device.OperateOnInterface with the fully qualified Gsi.Spirit.ClinicInformation.Interface.INotify, so the device hears about the update only once everything is stored. Those namespaces are probably gone: the new device connection class already uses ZALNERO.Common.GeneralHardware.Auxiliary and Ixtador.Spirit.ClinicInformation.Interface, and other files are moving from Gsi.Wpf to Ixtador.Wpf. I point the using and the qualified name at the new namespaces. I keep INotify fully qualified rather than adding a using, because that is the smallest edit and avoids any name clash, though I'm not sure one exists.

GsiConfigurationResources keeps its name. Another view model is switching back to it from IxtadorConfigurationResources, so I leave that using alone. Any remaining IA.Common or Gsi.Spirit references in files I haven't touched still need a search. The project must build cleanly. A test with a fake device should check that NotifyConfigurationUpdated is still called exactly once, after settings, logo and word list have been written.